The licensing service host can only be started by the Windows service control manager. On Linux or macOS there is none, so the host cannot be run at all. It should run as an ordinary console process on those systems, the same way it can when started with -Process, and stop cleanly when the user presses Ctrl+C. The shutdown error logging also needs to build against the log levels the logging code now offers.

Today, once the early checks in the entry point are done, the host falls through to Run(new LicensingServiceHost()). That hands control to the service control manager, which exists only on Windows, so outside Windows nothing starts. A _runAsProcess flag, probably set by -Process, is already in use. I want one branch that covers both cases: when that flag is set, or when Environment.OSVersion.Platform is not Win32NT. The branch creates the host, calls StartService, waits on a ManualResetEvent, and calls StopService once Ctrl+C sets the event. The Console.CancelKeyPress handler must set e.Cancel = true, otherwise the runtime kills the process before StopService closes the host and saves the last service information. SIGTERM is not handled by this, which is probably acceptable for now. I also need to confirm that System.Threading is imported for ManualResetEvent.

Across these files the logging calls use LogLevel.Debug and LogLevel.Low and no longer use Error or ERROR. So the two catch blocks in the shutdown path move from LogLevel.Error to LogLevel.Low, and the using for the SPS2007LicensingService.ServiceImplementation namespace goes, probably because it is unused. A test should pin two things. On a non-Windows platform the host starts, and a cancel request leads to StopService and a normal exit. On Windows without -Process, startup still goes through Run.